Several identifiers across the codebase are misspelled: "spUnlcok", "GetStageMoveLeve", "OpenVirate", "TryFreeUnLcok", "Refesh", "GetUnlcokProgress", "CurWroldState" and "GetUnlcokLevel". The typos make the code harder to read and search. Rename them to their correct spellings everywhere they are used, with no change to how the game behaves.

In QueueItemView the unlocked-state sprite lives in a private field named spUnlcok. The constructor loads the "btnUnlock" sprite into it, and the refresh code picks between it and spLock based on queueInfo.CanUpgrade(). RefitUIItemView has the same misspelled field. Both fields are private, so renaming them to spUnlock touches only their own class and cannot affect any caller. I leave the stray double semicolon after the sprite assignment alone. It is harmless, and this pass is only about renames.

The other names are shared across files, so those renames must be applied everywhere at once or the build breaks. GetStageMoveLeve has many callers, OpenVirate is used in VibrateProxy and in the tests, and GetUnlcokLevel is used inside RefitInfo. The enum value RefitItemState.Unlcok is probably referenced more widely, so I need to check it before touching it, and it can stay for now. Existing tests such as CurrencyTests and AccessoryTests must compile against the new names and keep passing. That is what shows behaviour is unchanged: sprites and clickability still follow CanUpgrade, and the settings toggles still persist.